The report settings form has two problems. First, when the query box is emptied and Run is pressed, the field trees lose their root nodes entirely. A later run with a real query then has nowhere to list its columns. Second, dragging a field onto the parameter list writes a bracketed field name into whatever cell it lands on, including a parameter's name. A drop on a header or on empty space fails. Only the combo box cells should accept a dropped field. Every other drop should leave the grid alone.

In the branch that runs when there is no query to run, the code calls Nodes.Clear() on tvDataFields, tvDataFieldsP and tvDataFieldsE. That removes the "Node0" roots along with their children. The next successful run probably looks up Nodes["Node0"] to add columns, so the roots have to survive. I will clear only the children of each Node0 root. A test can empty txtSQL, run, and check that tvDataFieldsE's Node0 has no children. It can then restore the query, run again, and expect the columns StoreName and City under it.

The drag-drop handler converts the screen point with PointToClient and then hit-tests the grid. It indexes Rows and Cells directly with the hit's RowIndex and ColumnIndex. On a header or in empty space those indices are -1, which probably throws. On a text cell, such as the parameter name, the value is written first, and only then does the cast to DataGridViewComboBoxCell fail. I will hit-test once up front and return early unless both indices are non-negative and the target cell is a DataGridViewComboBoxCell. This way no cell is written before the type check. I leave the repeated HitTest calls that follow as they are. The test drops on cells (2,-1), (2,0) and (3,0). It then expects column 2 to still read "Region" and column 3 to hold "[City]".